The dig-start panel's backdrop is supposed to cover the whole screen so that it holds the pointer while the panel is up. Today it does not. It is sized as if UI units were screen pixels, so it misses part of the screen. Clicks near the edges reach the world and can walk characters. The backdrop should cover the full screen at any resolution.

Right now the scene setup sizes the Panel_DigStart backdrop with SetDimensions(Screen.width, Screen.height). NGUI widgets are measured in UI units, not pixels, and the UIRoot scales everything so that manualHeight units span the screen's height. When the screen is shorter than manualHeight, the backdrop ends up smaller than the screen. Its BoxCollider2D then leaves the outer parts uncovered. That is probably why the old test's click on tile 1 1 was blocked while a click near a corner would not be. The fix is to read manualHeight from the UIRoot found above `dig`. The backdrop gets manualHeight units of height and Screen.width * height / Screen.height units of width, which keeps the screen's aspect ratio. Scaling by the UIRoot is better than hard-coding a height because it follows whatever root the panel sits under.

The tests need to change to match. The start-panel test should click a point near a corner, "click 1200 650", and check that nobody walks. The dig test currently has no tile click. It now waits before clicking tile 6 1 and should assert that Bram Grant walks there while Ann's dig goes on. That pins down that the world still takes clicks once the panel is gone.